The shared field helpers can only save a form onto a row whose key is already known. That suits the single-row settings forms, but not the customer/supplier and species archives, which need a list to pick from, a way to enter a brand-new record and get back the key it was given, and a way to delete one. Species also has a column chosen from a fixed drop-down that today is neither loaded nor saved. I want these archive forms to work on the same helpers. The existing single-row forms must keep leaving their other columns untouched when saving.

Today `SalvaRiga` takes a non-null `long id` and does its work in two steps inside a transaction. First an `INSERT OR IGNORE` writes only the key, then an `UPDATE` sets each bound column from its field. That suits a table like Titolare or Memoria, whose single row has key 1. It cannot create a row whose key the database picks, and it returns nothing, so a list form cannot learn which record it just saved. `Campi` also only collects `TextBox` and `CheckBox` controls with a string `Tag`. A drop-down such as the CITES appendix on species is therefore ignored both when loading and when saving.

I'll make the id nullable and have the method return the row's key. With null, it inserts the bound columns and returns `last_insert_rowid()`. That only gives the right value if the key column is the rowid alias, so I want to check that Anagrafica's `ID` and Specie's `Id` are declared that way. With an id, a single `INSERT ... ON CONFLICT (key) DO UPDATE SET` replaces the old two-step approach, followed by a `SELECT @Id` so both paths hand back a key through `ExecuteScalar`. Being one statement, it no longer needs an explicit transaction. The conflict target has to be a primary key or unique column, which holds for the key columns used here. I could have kept the insert-then-update pair and added a separate branch for null. The upsert keeps one code path, though, and still assigns only the form's columns on conflict, so columns with no field keep their values. On a fresh insert those columns take the table defaults, and that is what the Memoria test expects when it reads a zero back. I also need to confirm that `ExecuteScalar` skips past the row-less `INSERT` and reads the scalar from the following `SELECT`.

One edge case: a form with no bound fields would produce `INSERT INTO t () VALUES ()`, which SQLite rejects. No current form is like that, so I'll leave it. Adding `ComboBox` to `Campi` is only half the job. `LeggiValore` and `ImpostaValore` must also read and write a combo's selected text sensibly, and I still need to check how they handle that control type.

The archive forms need more around this. They need a read-only, full-row-select grid filled from a parameterised query, and a delete by key. They need to read the selected row's key back as a nullable value that is null when there is no current row or the cell is `DBNull`. The key column defaults to "Id", but Anagrafica calls it "ID", so the name must be a parameter. A helper that lays a set of (column, label) pairs out in a grid of columns, 240 pixels apart horizontally and 46 vertically, saves each form from placing every field by hand.

Titolare and Memoria repeat the same "save row 1, confirm, close, or show the error and stay open" logic. I'll move that into one shared routine so both forms call it. Those forms and the new FormClienti and FormSpecie then need updating to use these pieces.

Tests should pin down a few things. A Titolare save must leave `NumeroRegistroA` unchanged and the form must reload its fields. A Memoria save on an empty table must insert row 1 with defaults in its other columns. Saving a new customer or species must return a fresh key and list it in the grid, and saving again must update that same row instead of inserting a duplicate. The species CITES choice must round-trip, and deleting must remove the row.